The Windows network configuration code reports success even when the adapter rejects a change. Enabling DHCP and setting a static IP address, subnet mask or default gateway through WMI all count as successful as long as no exception is thrown, even though WMI reports failures through a return code. As a result, a failed network change goes unnoticed and callers proceed as if it worked. These operations should report failure when WMI returns an error code and log that code. Logging a list that is null should also not crash.

Today the DHCP path calls InvokeMethod("EnableDHCP") and returns true right away. The static path calls EnableStatic and, when gateways are supplied, SetGateways. It discards what each call returns, sleeps, and carries on. The only failure the code sees is an exception in the catch block. The Win32_NetworkAdapterConfiguration methods usually do not throw on a bad address or a disabled adapter. They report it through a uint ReturnValue, so the current code treats real failures as success.

I'll read that value in each path. In the object-array overload used for DHCP, InvokeMethod hands back the return value directly, so I convert it with Convert.ToUInt32. In the parameter-object overload used for EnableStatic and SetGateways, it hands back an out-parameters object, so I read its "ReturnValue" entry. A code of 0 means success and 1 means success pending a reboot, so I treat anything up to 1 as success and anything higher as an error. On error I log the code. For DHCP, the code then falls through past the try block to whatever that method returns after the catch, which I expect to be false. I should confirm that. For the static path I return false straight away, so a failed EnableStatic never goes on to SetGateways or the sleep. The log helper that prints a title and a list of masks also gets a null guard, because the static path can be given null gateway arrays.

A test should fake the management calls. It should check that codes 0 and 1 count as success, that a code above 1 returns false and logs the code, and that a failed EnableStatic stops before SetGateways.